The registry wrapper's name enumeration (GetValueNames, GetSubKeyNames) should return value and subkey names longer than 127 characters in full. An empty-string value should also read back as "" through GetValue. Callers that enumerate names and then open or read them by name need to get the exact name back.

The existing registry test covers short names and typed values, but nothing checks what enumeration does with a long name. My guess is that the enumeration path uses a fixed name buffer of about 127 characters, so a longer name comes back cut short or fails. I want to confirm that before choosing a fix. Rather than picking a bigger fixed size, I would size the buffer from the key's reported maximum name length or grow it and retry. Either way it works for any length. I also want an explicit check that the empty string value "n" comes back as "" and not null.

The test should create a subkey under parent with a 200-character name and give it a value with the same name. GetValueNames must return that one name intact. After closing the subkey, parent's GetSubKeyNames must return exactly that name, because "Test" has already been deleted by then.